The MFC400 device-status checks (CheckDeviceStatus and MFC_52) are out of step with the rest of the Coriolis tests. They are tagged with a "Critical" test level that the others no longer use, and they report results with status names that differ from those used across the Coriolis tests. They should sit at the same verification level as MFC_05, which MFC_52 depends on, and as the matching MFC300 and signal-evaluation tests. Their warning and pass outcomes should use the same status values everywhere. Otherwise level selection and reporting stay inconsistent across converter families.

Today CheckDeviceStatus and MFC_52 carry TestLevel.Critical. MFC_52 reports its outcomes with TestStatus.Warn and TestStatus.Ok. There are three outcomes. A failed read of the measurement mode gives a warning with the CommunicationError text. A mode that isn't in resonance gives a warning in a CheckDeviceStatus result group, with SensorIsNotInResonance as the required action. Anything else gives a plain OK sub-result. The surrounding work moves the Coriolis tests onto one scheme. MFC_05 in DeviceStatusCoriolis goes from Level3 to Level2. The MFC300 device-status tests gain an explicit Level2. The MFC400 signal-evaluation tests move from Critical to Level2. The status names become Warning, OK, Passed, Incomplete and None. This file has to follow, or it drifts from the base class it inherits from.

I'm keeping the fix to renaming and leaving the logic alone. The resonance decision, the early return on a failed read, the DependentTests on MFC_05 and ReportSuccessfulResult = false all stay as they are. So a passing MFC_52 still stays out of the report, and only the warning paths appear. I'm putting both tests on Level2 rather than some other level. MFC_05 lands on Level2 too, so MFC_52 and the test it depends on should probably be picked up together when tests are selected by level. How the runner treats a dependency at a different level still needs a look.

One edge case: the failed-read branch still checks readResult.IsSuccess. The shared MFC_05 code reads its result through Item1 and Item2. I need to check what the read call here returns and whether IsSuccess is still the right member. I'm not touching it in this step, so it has to build as it stands. I also want to confirm that Warning and OK mean the same as the old Warn and Ok, so report colouring and the pass/warn verdict don't change. The MFC300 file uses Passed where this file uses OK, and the signal-evaluation file uses None where it used Critical. I have to keep each one as the framework defines it and not unify them on my own.

A test should pin both attribute levels to Level2 and keep the MFC_05 dependency. It should check the three outcomes of MFC_52: a failed read gives a Warning with the communication-error text, a non-resonant mode gives a Warning plus the required action inside the CheckDeviceStatus group, and a resonant mode gives an OK sub-result that stays out of the report.